The achievement tap handler creates its popups in a confusing way. Each branch first copies the popup prefab from the GameController into a local called `popup` and then instantiates it into a second local called `p`. So `popup` is the prefab, and the thing actually shown is a one-letter name. The same pattern appears with other names in the daily task, review prompt and inventory/energy code (`NoTask`, `Prefabs`, `Poup`). I want each of these to use one clearly named variable for the instantiated popup, so the code reads consistently. What players see and what they are rewarded must stay exactly the same.

Right now each of the three state branches in the achievement tap handler (NotDone, Claimed, Done) uses the same two steps. It looks up the GameController with FindObjectOfType. It reads `gc.popup` into a local named `popup`, which holds the prefab and not a shown popup. Then it instantiates that into `p`. From there `p` gets setPopUp, a name (AchievementNotDone, AchievementClaimedDone, AchievementDone) and is parented under the controller with worldPositionStays false. The trouble is only in the naming. The word "popup" points at the prefab, and the object the player sees is `p`. Anyone reading later may assume `popup` is the live object.

My fix is to stop storing the prefab in a local. I'll instantiate `gc.popup` directly and call the result `popup`. I could have kept the prefab local and renamed it to something like `popupPrefab`. But it is only used once, in the Instantiate call, so the extra variable adds nothing. Instantiating straight from the field is also the form GameUp and UIManager already use. The sibling files need the same cleanup so every call site reads alike. DailyTaskComponent has `pop` and `NoTask`, and its `taskObj` really holds a state string, so `taskState` is a better name. GameUp uses `Prefabs`. UIManager uses `Poup`, which becomes `Popup`. The capital letter fits that file's current style, so I'm not making it lower case there.

Behaviour must not change, so I need to check that scoping still holds. Each branch declares its own `gc` and `popup` inside its own block, just as `gc`, `popup` and `p` are declared today. Nothing clashes once the prefab local is gone. The strings, the object names and the order of calls all stay the same. In the Done branch I'll keep the order exactly as it is. The popup is instantiated before TypeOfReward is checked, the reward is paid, and the popup is named and parented. After that the state is set to "Claimed". The existing comments describe quirks, such as an unknown reward type still producing a parented popup with no setPopUp call, and a key that was never set doing nothing. Those quirks are not what this change is about, so I'm leaving them and their comments alone. The Claimed branch also toggles the Tasks animator's "isClaim" flag, and that stays as it is.

One more thing to check: nothing else should depend on these local names. They are locals, so only the GameObject names set on the instances can be seen from outside, and those strings are unchanged. Other code probably finds popups by those names, which is another reason not to touch them.

Since this is a rename, a test only needs to confirm behaviour is the same. Tapping in each state should produce one popup under the GameController, with the expected name, title and button text. In the Done state the cash or gold should go up by RewardValue exactly once, and a second tap should fall into the Claimed branch. For DailyTaskComponent, the Claimed message should still change depending on whether TotalDailyTask is at or below zero.